The bin-scan enforcement setting is exposed under a barcode-named identifier in the settings constants and on the pick coordinator, even though it is stored as "BinScanEnforcement". Anyone copying the identifier instead of the stored text writes or reads the wrong key. The code names should match the stored key, without moving any existing data.

In Setting, the constant BarcodeScanEnforcement holds the text "BinScanEnforcement". A doc comment exists only to warn that the name and the stored value differ. The class summary also lists it among the constants whose identifier does not match their stored text. The pick coordinator interface and PickCoordinator make the same mismatch with a BarcodeScanEnforcement() method and a _BarcodeScanEnforcement cache field, yet the method reads the setting with the literal "BinScanEnforcement". Changing the stored string would strand existing rows, so I rename the identifiers to BinScanEnforcement and keep the value. That lets me delete the warning comment and drop this constant from the summary's list. RECEIVE_INTO_BIN and QUANTITY_TYPE_LIMIT stay in that list.

Every caller has to follow: the interface, the coordinator's method, its cache field, and the reset in BackgroundDataUpdated. The enforcement checks in HandleItemPick, and the bin-selection handlers in the Stock and SOP view models, also call it. The BarcodeScanEnforcementOptions enum keeps its name because its values describe the enforcement levels. BarcodeScanEnforcementStockItem is a separate setting. A test should check that the constant still equals "BinScanEnforcement" and that the coordinator's result still maps the stored integer to the enum.